The string-acceptor-to-text component's fill state does not follow a single scheme. It starts under a "model changed" reason on build and starts and stops with no reason when its owner changes. Build and owner attach/detach should each start or stop their own part of the fill state, named the same way across all Core2 components.

Today `StringAcceptorToTextComponent` builds its `FillStateHelper` over `HierarchyIndependentComponent` and calls `Start(ModelChanged)` in `OnBuilt`. In `OnOwnerChanged` it calls the parameterless `Start()` and `Stop()`. The build start is filed under a model-change reason that doesn't describe it. The owner toggle names no part at all, so detaching probably affects more than the owner part. Sibling components use other member names for the same two events (`Builded`/`AddedToParent`, `Own`/`Hierarchy`). I plan to make the enum parts `OnBuilt` and `OnOwnerChanged`, matching the hooks that drive them, and use them here and in every sibling.

The constructor passes `animationEnd: false` by name. One sibling labels that same second slot `fillAfterFirstBuild`, while `overrideOnBuilt` labels the third slot of a non-generic helper. The label is unreliable, so I pass it positionally and keep the value `false`. Any other users of the removed enum members still need a look. A test should build the component, then detach and reattach the owner. It should confirm the fill stops and resumes with the owner while the build part stays started.